Several data-analysis files no longer compile because they import DSYourSite as if it were a namespace, while the nested types they use live inside it. The build needs to work again, with the imports tidied up, and runtime behaviour must not change.

This file, like many others, has an ordinary using directive for jaltaRen.Configuration.EnterpriseServices.Configuration.Types.DSYourSite and refers to its members by their short names. DSYourSite is probably a type, most likely a generated container class with nested row and table types. A plain using directive cannot name a type, so the import breaks. I could fully qualify every reference or add an alias, but both mean touching every use site. A `using static` directive brings the nested types into scope under their current short names, so only the directive changes, and I can apply the same edit in every file that imports DSYourSite. Wherever DSYourQueue is also imported, I drop that import instead of converting it.

The file also imports jaltaRen.BAL.DataAnalysis.Extension, which looks unused, so I remove it. That needs a check, because an extension method call would silently depend on that import. Static imports also expose DSYourSite's static members, and the nested types could clash with names from other imports, so I need to look for new ambiguity errors. The test that matters is that the solution builds cleanly and existing statistics tests behave the same.